The island edit tests never buy a decoration the way a player does. Nothing checks that tapping a decoration on the shop's shelves leads to placement and, on Decide, to a charge and a save. The shop's shelves are also not real enough to tap, and the edit tests build the move-assist buttons (decide, cancel, in box, custom, turn) themselves through reflection. I want a test that opens the shop, scrolls to a decoration below the screen, taps it, places it with Decide, and checks that it was paid for, is on the map and is saved, all driven by taps and drags.

Today `AssistButtons()` in the edit tests does the host's job itself. It takes `UIController.sInstance.m_ObjectMoveAssistButtons` and creates five GameObjects named DecideButton, CancelButton, InBoxButton, CustomDecoButton and TurnButton, each with a collider and a `ButtonManager`. It then adds an `ObjectMoveAssistButtons` component and fills its private fields through the `Set` reflection helper and the `FIELDS` binding flags. Every test therefore builds its own copy of the UI, which can drift from what the game expects. It also cannot work for a flow that starts outside the test: when the shop hands an item to moving mode, the buttons have to exist before any test helper runs.

The shop has a similar gap. The shop test on the UI side adds a `ShopShelfController` to the scroll object and calls `OnTapItem` directly, because the dialog has no shelves or items to tap. A purchase that goes through a real item icon is never exercised, and neither is scrolling the shelves. I want the host to register a DialogSHOP prefab with a scroll object, a shelf controller, ShopItem parts whose unlocked icon is a button, and a "Scroller"-tagged back that can be dragged. The host should also build the move-assist buttons and set the UI atlas that the price tags read their currency icons from. With that in place, `AssistButtons()` only has to gather the children of the assist root by name. `Set`, `FIELDS` and all the construction code in the test can go.

For the shelves to scroll far enough, the dialog needs a limit. After the shelf controller lays out its shelves, it can look for its parent `ShopDialog` and report the shelf count and height. `SetShelfCount` then calls `SetLimit(height * Mathf.Max(0, count - 1))`. The `Max` covers an empty layout, which would otherwise give a negative limit. `GetComponentInParent` can return null when the controller sits outside a dialog, so the call needs a null check.

The new test starts the island, sets the level to 10 and the money to 500. The level is probably there so the bench is unlocked. The test waits for `ShopLayoutSettings.I.ShopLayoutData.ShopLayoutList` to load, because the layout comes from server parameters and the shelves are empty until it arrives. It presses the shop icon and steps a few frames, then finds the WHITEBENCH `ShopItem` and its unlockedObject/unlockedItemIcon. The first assertion is that the icon's screen y is below 0. That keeps the test honest, since a bench already on screen would skip the scrolling.

Next the test drags the back from (568, 40) to (568, 600) over 20 frames and steps 60 frames so the scroll settles. It asserts that the icon's y is now within 0 to 640 and taps it. The tap should put the game into moving mode and then close DialogSHOP, so I check each a few frames apart.

After Decide, moving mode should end and the money should be 500 minus `GetCoinPrice(WHITEBENCH)`. The map grid at the bench's coordinate should hold WHITEBENCH. After a few more steps, "savedata_island1" should contain `"item":` followed by the bench's id and a comma. That proves the game charged for, placed and saved the bench on Decide, not merely that the item appeared on the map.